The comment at the loop's re-dispatch point only says the loop uses the value returned by func_800131CC instead of the original request. It doesn't say what that value is. Readers following the request loop need to know which slot comes back, and when it is the request itself, so the control flow reads correctly.

Right now the loop copies S1 into S0 and continues, so the next pass dispatches on whatever func_800131CC returned. The comment next to it says only that the loop uses the returned value rather than the original request, and that the +2604 slot still points at the original. That is accurate, but it leaves open what the returned value is. My understanding is that func_800131CC returns the slot that func_80013050 reads into, and that this slot is the request itself when the request's +28 count is 1. I still need to check that against both functions before I write it down as fact.

This is a comment-only change. The S0/S1 move and the PGXP tracking stay exactly as they are. I'll keep the note about +2604, since it is still true and explains why the original request isn't lost. It fits the nearby effort to make the comments on func_80013EFC say what its fields mean. Nothing about behaviour changes, so there is no new test to add. Existing runs that exercise this dispatch loop should stay the same.